The pet's random quest picker has the dirtiness check backwards: it only asks for a shower when the pet is already clean, and never when it is dirty. The other quest path gets this right, so the two disagree. Separately, using or cancelling an item while an active quest asks for no item (for example an interaction quest) throws instead of passing that quest over. Completing or cancelling a quest should also work when nothing is listening for the completion or cancel message. The pet should ask for showers only when dirty, and item handling should never crash.

There are two places in MPBQuestManager that decide whether to offer a new quest. Both apply the same gates: at most one active quest, no recently asked ids, no quests above the pet's level, and none while BrainlingState is "SLEEPING". They differ on the HEALTH quest. The random path drops it when Dirtyness is above 0.3. The second path drops it when Dirtyness is below 0.3. Only the second one makes sense, because a shower request belongs to a dirty pet. The random path has simply flipped the comparison. The fix is to make it reject when Dirtyness < 0.3, matching the other path. I'll update both comments so they say the gates are now the same, rather than pointing out a difference.

HandleQuestItemActionListener and HandleQuestCancelListener loop over activeQuests and read quest.questItem.id without checking it. Some quests, such as interaction ones, probably carry no questItem. When one of those is active, any item use or cancel throws a null reference before the matching quest is ever reached. Adding a null check on questItem inside the comparison is enough: those quests are skipped and still count as active. I considered filtering quests out when they are created, but a quest with no item is a legitimate quest and should stay. The remove-then-break pattern inside the foreach is still valid, because removal is still followed straight away by the break.

Both handlers broadcast "QuestComplete" or "QuestCanceled" through NUBroadcastMessenger with the default mode. That mode probably complains when nobody has subscribed, for example in a scene with no quest UI or under tests. Passing MessengerMode.DONT_REQUIRE_LISTENER allows a quest to be completed or cancelled regardless of whether anything is listening. completedQuests still records the item id, and the quest is still removed from activeQuests.

There are a few edge cases. A Dirtyness of exactly 0.3 is now rejected on both paths, because Dirtyness is a double and 0.3f widened to a double is slightly above 0.3. A pet asleep is still rejected before dirtiness matters. If an item is used while the only active quest has no item, nothing changes and no message is sent.

A test should pin the following down. With Dirtyness at 0.4, random asking over many seeds still produces every quest type, including HEALTH. With Dirtyness at 0.1, the seed that would produce a HEALTH quest returns nothing. An active INTERACTION quest stays in place after an unrelated item, such as an apple, is used and then cancelled. A FOOD quest is cleared when its own questItem is used. The existing sleeping check should keep passing alongside these.